The ProbeFeatureListImpl wrapper calls, create and move, pass bare numeric type codes (0 and 5) to describe each argument's type. Readers cannot tell what these numbers mean, and the codes can silently drift from the serializer's definitions. The calls should name the serializer's type constants instead, and behaviour should stay the same.

Both methods build an object array of alternating type tag and value for APIEngine.RunMethod. create passes 0 before each of its two string arguments, and move passes 0 before the string tag and 5 before the int newPosition. These are magic numbers. Reading the code, I have to assume 0 means string and 5 means int, and nothing ties these literals to the serializer's own definitions.

I'll replace them with PrimitiveDataTypeSerializer.STRING and PrimitiveDataTypeSerializer.INT. I still need to confirm that those constants exist with exactly the values 0 and 5, so that what goes over the wire is unchanged. Other generated list wrappers probably use the same literal pattern and may deserve the same cleanup, but I'm only touching this class. A test should check that create and move still send identical type codes and arguments to RunMethod, and that create still returns the ProbeFeature it received.